When a climbing character jumps while moving down a wall, it doesn't turn to face away from the wall. It should turn its back to the wall, push off, stop climbing and land on the ground. Without this, jumping off a wall on the way down is broken.

In the climbing code, the branch for `jump && vell.y < 0.0f` calls `LookAt` on `Vector3.Reflect(_myTransform.forward, _myTransform.position)`. That reflects the facing direction about the character's world position instead of a surface normal. It then passes the result to `LookAt`, which treats it as an absolute point. The result has nothing to do with the wall, so the character faces some arbitrary way before the impulse along up plus forward pushes it. The fix is to reflect forward about `climbingHit.normal`, the normal of the surface being climbed. The reflected direction then has to be added to the current position so `LookAt` gets a target point in front of the character. I am keeping the impulse and `mClimbing = false` as they are.

I'll add a scene test. It places a box wall just in front of the player with climbing enabled and checks that `IsClimbing` is true. It then holds Vertical at -1, presses Jump and releases the axis. After a second, it asserts that forward.z is about -1, meaning the character faces away from the wall along z. It also asserts that the character has landed at y≈0.